The operator window code has picked up clutter that makes it harder to read. A class-level doc summary sits on one partial part as if it covered the whole window. There are modifiers that do nothing and tuple fields read by position instead of by name. I want it tidied with no change in behaviour, so the next person can follow it.

This part of OperatorWindow only holds the Setup and Stats pages. Even so, it carries a `///` summary describing the whole window as "a real window, on the monitor the guest doesn't see". That reads as the class's documentation, and other partial parts probably have their own text. I'll make it a plain comment that says what this file holds. SetupStep is declared `sealed partial record`, but it is a private nested positional record. I expect nothing else supplies a second part, so `partial` is just noise. I still need to confirm no other file declares a SetupStep part, because the build would fail if one exists. The "Shared" figure sums `r.Shares` with `x.Item2`, which hides what the number is.

I'd rather read it as `x.Count`. That only works if the element of the Shares tuple is actually named Count, so I need to check, or add, the name where the report type is built. Renaming the element is better than adding a comment explaining Item2. The sum must stay the total across every share channel. These edits go alongside the other parts' cleanups, such as dropping the redundant loop-variable copies and clearer names in the selftest. The check is that the project builds and the Stats "At a glance" card still shows the same Sessions, Prints, Shared and QR code counts.